The Master Chef and Footballer tests, like the other single-enemy tests, place the enemy beside the player and force it into its attack states. That means they never check that the brains decide to attack on their own. The Chef's grenade is also blown up by hand instead of by its own countdown. I want these tests to let each enemy fight as it would in play. The chef should hold his grenades while the player is out of throwing range. The runs must be repeatable so that the brains' random choices don't make the tests flaky.

Right now `SpawnAlone` spawns the enemy from the right and clears the round, and then each test takes over. The chef test runs a second, puts the chef 20 units from the player, calls `ChangeState<MasterChefThrowGrenadeState>` and asserts the state was refused. It repeats this at 8 units, waits for `grenades[0]` to activate and reach the player, and then calls `SendMessage("Explode")` itself. Last, it moves the chef to 3 units, forces `MasterChefRangeAttack` and expects the second hit to be `NORMAL`. The footballer test sets a (3, -3) offset and forces `EnemyChargingState`. None of this goes through the brains' own decision logic.

The reason the tests were written this way is probably that the brains roll their choices from Unity's `Random`. A natural fight can then differ from run to run. So the first thing I need is a fixed seed. I'll add `FixDice` to the shared fixtures, which calls `Random.InitState(13)`, and call it in both `SpawnAlone` helpers before `SpawnEnemies`. That way any roll made during spawn or the first update already comes from the seeded sequence. Mocking the brains' randomness would mean changing production code. Keeping the forced `ChangeState` calls with a seed added would still test nothing about decisions.

For the chef, I'll stop moving him around and move the player instead. I'll hold `Horizontal` at -1 so the player runs away from a chef who spawned on the right, and assert that no grenade activates within 3 seconds. Then I'll release the axis and wait up to 30 seconds for a throw. Since the pool decides which grenade goes out, I'll find whichever one is active rather than assuming index 0. After the throw I'll clear `PlayerHits`, because earlier contact may have recorded hits that would confuse the explosion check. The test then asserts that the grenade is unparented and reaches the player within a second with no damage yet.

The explosion has to come from the grenade itself. So the fixture prefab gets an `Animator` whose entry state is a "Countdown" clip. That clip fires `Explode` at 1 second and `DisableGameObject` at 1.2 seconds. The test then waits up to a second for the hit and expects exactly `EXPLOSION`. The ranged shot also needs fixing for a real fight. The "Shot" collider currently sits on the chef's root, centred on him. I'll move it under the rig and offset it by 5 so its 10-unit box reaches ahead and turns with him. After that, the test waits up to 30 seconds for any `NORMAL` hit, using `Contains` rather than a fixed index, since the order of hits is no longer scripted.

The footballer test simply waits up to 60 seconds for the brain to enter `EnemyChargingState` by itself, and clears hits at that point. The rest of its assertions stay the same. The same pattern applies in the other kinds' tests: Sewer Mutant, Cat Lady, and Hobo. The hobo test waits for charging twice, because the first charge is broken by a hit.

What the tests should pin down for the chef is this sequence. No throw happens while the player is out of range. A throw happens once the player stops. The thrown grenade leaves the pool, lands on the player without hurting him, and then explodes on its own countdown. A normal shot eventually lands, and the chef still dies after 50 damage. The long timeouts only bound the wait. With the seed fixed, the actual timings should be the same on every run.